Tests can't exercise NPC combat properly. A wolf prefab built in the world tests gets a bare character controller with default dimensions, and so does nothing else. The only way a test can tap an actor is by finding a GUI element's rectangle on screen. The wanted outcome is that test-built NPCs share the player's capsule shape, and that a test can tap an actor in the world. That lets tests cover a spawned wolf being attacked and fighting back until it dies.

Today the base test class's NPC-placing helper adds a CharacterController inline, with radius 0.25, height 1.8 and center at 0.9 up. The wolf prefab in the world tests just calls AddComponent<CharacterController>() and keeps Unity's defaults, so its capsule differs from every other actor's. That probably matters once the wolf has to be reached and hit in melee. I'll pull the sizing into a protected static helper that adds and returns the configured controller. The NPC helper and the wolf prefab will then both use it, and the shape lives in one place instead of being copied into the prefab builder.

For input, the existing tap resolves a GUI element's rectangle from the screen log and taps its centre. Actors aren't GUI elements, so I'll add an overload that takes a GameActor. It projects the actor's position, plus one unit up so it lands on the body rather than the feet, through Camera.main.WorldToScreenPoint. It then plays a tap at the truncated integer coordinates followed by three frames, matching the other overload. This relies on the main camera seeing the actor; the test places the spawner four units in front of the player, which should hold. The new test should tap the wolf twice and keep tapping between 30-frame waits until it dies. It should assert that the wolf died and that the player took damage, which shows the wolf armed itself and bit back.